In SetData, the delegate that fills the merchandise tree into comboBox1 is held in a local named `p`. That name says nothing about what the delegate does, so the method is harder to read than it should be. The local should get a name that describes its job, and the behaviour must stay exactly the same.

SetData loads `_Merchandise` from QueryMerchandise.GetQueryMerchandise().Merchandises. It then builds a Del_NotParam lambda that calls comboBox1.AddTree(_Merchandise). If the form's handle exists, it hands that lambda to BeginInvoke so the fill runs on the UI thread. The local holding the lambda is called `p`, and a reader has to open the lambda body to learn what `p` is for. I'm renaming it to `fillTree` so the BeginInvoke call reads as what it does.

This is a pure rename within one method. I keep the declaration, the null check, the assignment and the BeginInvoke argument, and the IsHandleCreated guard and the catch block stay as they are. The `if (fillTree == null)` check is always true because the local starts null. It is odd, but I leave it alone, because removing it is a separate cleanup and not part of naming. The local is not visible outside SetData, so nothing else needs updating. A test should not be needed beyond checking that the tree still fills.